Building on the raft is unreliable in several ways. On the lowest floor, a piece's free-space check collides with the sea, so placements fail, for example a planter next to a wall while the raft tilts. A built bed doesn't stand where its preview stood, so its collider and seat sit out of place. The resource net's preview doesn't behave like a moving trigger, and its box doesn't match the net's shape. Placement should succeed wherever the preview shows it can, and a built piece should land exactly where its preview was.

Right now the sea's solid box and its water-edge trigger both reach the surface at y 1, where floors and loot ride. The box is 1 unit tall at y 0.5 with no center offset, so its top is at 1.0. The trigger's center of 0.05 puts its top at 1.05. A piece on the lowest floor checks for space down to y 0.75, so that check always overlaps the sea. That is probably why a planter near a wall fails as the raft tilts. I'll lower the sea box's center to -0.3, which puts its top at 0.7. I'll lower the trigger's center to -0.25, which puts its top at 0.75. The trigger then still sits just above the box, so filling a bottle keeps working. Anything that rests on the sea surface sinks too. The hook test now has to expect a landing height between 0.65 and 0.95 instead of 1 to 1.3. The tests that aim at a device or the net probably need new aim points.

For the bed, the build trigger places its phantom on the floor, one unit back, but the built piece sits at the floor's origin. I'll shift the built bed's BoxCollider center to (0, 0.1 + centerY, -1). I'll move the seat to (0, 0.1, -1) so its CamPos follows it. The other ways of moving the bed probably mean changing BuildTrigger or the save data, so I'll leave those alone.

On the phantom side, I'll set obY to 0.6 so the bed's space check reaches just 0.115 under the floor it aims at. Then two floors bobbing apart don't block it. This setting applies to every phantom this builder makes, not only the bed. I need to check that the other pieces' checks still behave. The resource net's phantom moves, so it needs a kinematic Rigidbody for its trigger to register contacts. Its box also needs reshaping (center -0.15 in x, size 1.3 × 0.1 × 2) so it runs from the net's outer side back to its edge.

A test should pin down that a planter goes onto a floor with a wall on its edge and is saved once. The existing full-build test should still pass with the new aim points.